The XML-RPC server code that wraps NAS operations is full of bare magic numbers. Error codes such as -2147483634, -2147483647, -2147483638 and -2147481856 are assigned to resultCode, and the NAS call timeout 30000 is typed out at every call site. Nobody can tell what a code means without reading the nearby message. Changing the timeout means hunting through every file, and the values can quietly drift apart. The codes and the default timeout should each live in one place, with a clear name. The values returned to callers and the timeouts used must stay exactly as they are today.

Right now the handler code writes raw integers into results. unknownQapiException sets resultCode to -2147483634 for a KeyNotFoundException, with the message "Cannot get Nas Instance", and to -2147483647 for anything else. The login path sets -2147483638 when NasCGI.CheckNasConnection fails. It sets -2147481856 when NasCGI.GetStorageV2 reports the model is unsupported. Logout and RevertNasSnapshot are each passed a literal 30000. The same 30000 shows up across other handlers too: QoS, enclosure, target and LUN deletion, file clone, and the SnapAgent register, unregister and update calls. The SnapAgent registration also hard-codes the agent port 11169.

The root issue is that the NAS client owns the meaning of these numbers, but its callers repeat them. The natural home is NasCGI itself, as public constants: ERROR_MISC_GET_NAS_INSTANCE, ERROR_MISC_UNKNOWN, ERROR_MISC_CONNECTION, ERROR_MODEL_NOT_SUPPORT, DEFAULT_TIMEOUT and DEFAULT_AGENTPORT. Callers already hold NasCGI and compare against its GetResultCode(), so the codes belong there and not in a separate server-side helper. I'm choosing constants over an enum on purpose. resultCode goes into XmlRpcStruct as an int, and an enum would force casts and could change what gets serialized.

The key constraint is that each constant has exactly the old value. Every error constant must equal its old literal, DEFAULT_TIMEOUT must be 30000 and DEFAULT_AGENTPORT must be 11169. Otherwise clients that check specific codes break, or timeouts change without anyone noticing. I also need to know whether these fields are const or static readonly. Either works here, but if any value is later used in a switch case, it has to be const. Some other files spell out the fully qualified ZENRATEC.RemoteAPI.Nas.NasCGI because they lack a using directive, and that's fine. The SnapAgent check for GetResultCode() == -2147483639 should probably get a named constant too, and I still need to confirm what that code means in NasCGI.

For testing, a simple check that each constant equals the old literal pins down compatibility. Beyond that, a test could force a KeyNotFoundException through unknownQapiException and assert that resultCode and resultMessage stay unchanged. A failed-connection login should still return the connection code with clientID -1.